The Excel wrapper in AlraLios.Enterprise.Desktop does not build. Its members use a COM interface reference (m_Impl) that the class never declares. GetFilesEx and GetSourceFiles also hand the public CeLocaleOptions straight to the internal COM interface, which expects its own locale-options type.

Wrapper classes like ObjectPackage, LicenseKey, Program and Calendar have the same kind of mismatch. The wrappers should compile and behave as before, so callers can keep using the public API unchanged.

Every Excel member checks m_Impl for null, calls through it and then calls GC.KeepAlive on it. The partial class as I have it never declares that field, so it probably has no backing at all. I'll add a private field typed as the Desktop internal ISExcel interface, since that is what the other members call get_FilesEx and get_SourceFiles on. Before I add it, I need to confirm that no other part of the partial class already declares m_Impl, or I'll get a duplicate-member error.

The second problem is the locOptions argument. The public methods take the Desktop CeLocaleOptions, but the internal interface's get_FilesEx and get_SourceFiles expect AlraLios.Enterprise.Internal.CeLocaleOptions. C# does not convert between distinct enum types implicitly. I'll add an explicit cast at each call site rather than change the public signatures, so callers don't break. I'll use the same cast in ObjectPackage, LicenseKey and Program so the wrappers stay consistent. Calendar needs a different fix: it uses indexed-property syntax like DeltaEx[...], which I'll turn into get_ method calls.

The cast maps by underlying value, so it is only correct if every member of the public enum has the same numeric value as its internal counterpart. I still need to check that. A test should pass each public CeLocaleOptions value through and assert that the internal value matches. It should also confirm that a null COM result still comes back as null, and that a disposed wrapper still throws ObjectDisposedException.